The leaderboard code has readability problems. `DownloadTimeTrialEntries` has a misspelled local, `leaderBordId`, and the upload callback uses a vague parameter name, `result2`. Related menu controllers have "Intialize" region labels, and `GameController` has a redundant lookup. The names should be cleaned up with no change in behavior, so the code is easier to read and search.

In `InterfaceController`, the callback passed with the time-trial entry upload takes a bool named `result2`. If it is true, the callback calls `DownloadTimeTrialEntries`. The name only says that it is a second result, not what it means. I'll call it `uploaded`, since that is what the flag tells us. Inside `DownloadTimeTrialEntries`, the local copied from `timeTrialConfiguration.leaderboardId` is spelled `leaderBordId`. I'll rename it to `leaderboardId` to match the field it comes from, and update its one use in the `SteamWrapper.LoadEntries` call. Both names are local to their method or lambda, so nothing outside the method depends on them. I need to check that the new `uploaded` name doesn't shadow or collide with anything in the enclosing lambda.

This is part of a broader tidy-up. The "Intialize" region labels in `MenuController` and `MenuLanguageController` get corrected. In `GameController`, there is an unused second `GetRaceConfigurationBySceneName` lookup (`rcr`) that duplicates `rc`, and it can go. None of this changes behavior, so no new test is needed beyond confirming the project still compiles.